When the data link dialog is opened with ShowSystemFields turned on, the field list offers every field of the chosen table, including fields the user has no column right to see. Blob and picture columns also show up there. A column the permission system marks as Hidden should never show up in that list, whatever the ShowSystemFields setting. ShowSystemFields is only meant to add system fields, not to bypass permissions or the blob and picture exclusion. We also want a test that proves a hidden column stays out of the list while ordinary fields are still offered.

The field filter in DlgDataLink is one large condition. It chains the blob check (SymbolDib), the picture check (Image) and the GetColumnRight check with &&, then joins a system-field clause with &&. The trailing ShowSystemFields sits outside the parenthesised group. Because && binds tighter than ||, the whole thing reads as "(all the checks and the system clause) or ShowSystemFields". With ShowSystemFields set, every field passes, Hidden columns and blob or picture types included. The existing comment even claims the column right still applies in that mode, which is probably how it survived.

The fix is to move ShowSystemFields inside the parenthesised alternative, next to the "not system" clause and the "system and virtual" clause. Then the type exclusions and the column right gate everything, and ShowSystemFields only widens which system fields get in. I could instead add a separate early-continue for Hidden columns. That would leave the blob and picture leak in place and keep the misleading shape, so regrouping is better. The comment needs rewriting too, so it no longer claims blob and picture columns are dropped only in one mode.

For the test, I need a permission controller that returns Hidden for one specific column and delegates everything else to the real one. IPermissionController and IDatabasePermissionController are interfaces, and implementing them fully by hand would be long. A RealProxy lets me intercept GetPrimaryDatabasePermissionController and wrap its result in the same kind of proxy. That inner proxy answers GetColumnRight for the chosen field ID with ColumnRight.Hidden and forwards every other call through MethodBase.Invoke. I register the proxy in GardatraMain.Container and restore the original controller in a finally block, so other tests are unaffected even if the modal fails.

The test opens DlgDataLink on ADDRESSES with ShowSystemFields on and selects the first table in cbTable. It hides SUBJECT on CONTACTS, looked up through IDatabaseSchema by logical name, then reads the cbFields items. It should pin down that "Betreff" is absent and that "Adress-ID" is still present, so the dialog is not simply offering nothing. This relies on index 0 of cbTable leading to the CONTACTS fields, which I should confirm against the dialog's table ordering.